The transition listener registers and unregisters its handlers with the event dispatcher using raw string names like "transitionStart" and "transitionEnd". A typo in those strings fails silently, and the names are easy to let drift. The listener should refer to these transition events through checked identifiers instead.

Right now `AddEventHandlers` and `RemoveEventHandlers` in `TransitionEnd` pass the literals "transitionStart" and "transitionEnd" to `EventDispatcher.Instance`. Nothing checks that these match what the dispatcher's raisers use. Nothing checks that the add and remove calls spell them the same way either. A mismatch would just mean a handler never fires or never gets removed, which could leak a subscription after the object goes away. The fix is to use the `EventID` values `TransitionStart` and `TransitionEnd`, so the compiler catches bad names.

This only works if `EventDispatcher`'s add and remove methods accept `EventID`. That probably means the dispatcher, and every place that raises these two events, moves to the same identifiers. I still need to check those call sites so every raise and subscribe uses the same `EventID` value. Otherwise the handlers silently stop firing. A test should raise each transition event and confirm `OnTransitionStart` and `OnTransitionEnd` run. It should also confirm that after `RemoveEventHandlers` they no longer run.